The dogtag list no longer builds against the current shared menu code. It still calls the old static menu-scene helpers for creating sprites, texts and blinking texts and for setting layers. It reads the dogtag from data slots that no longer exist. It treats the selectable callback as if it returned a bool. It also refers to a gold card frame value that nothing in the class defines. Please bring this list in line with the other menu lists so the project compiles again, and so dogtag panels draw their master data, icon and gold frame correctly.

Right now the dogtag list builds each panel from the static helpers on `MenuScene`: `InstantiateMenuSsSprite`, `InstantiateMenuText`, `InstantiateMenuTextBlink` and `SetLayer`. It looks the master row up with `DogtagTable.Get` on `DrawItem.DATA.ARG` and picks the icon from `DrawItem.DATA.ICON`. When a selectable callback is set, it writes 1 or 0 into `IS_SELECTABLE` from a bool result. The info background calls `ChangeAnime` on `list_waku_card_ssa` with `(int)CARD.CARD_GOLD`, but the class never declares `CARD`. So that line cannot compile on its own.

The cause is drift in the shared menu code. The other lists are moving to `MenuSceneBase` for the same helpers. `DrawItem.DATA` slots are being renamed; the invite bonus list, for example, now uses `DATA_TYPE` and `SORT_PRIORITY`. The selectable callback returns a `DrawItem.SELECTABLE` value now, so using it directly as a condition no longer type-checks. This file just hasn't followed those changes.

For the helpers, I'm doing a straight swap of `MenuScene` for `MenuSceneBase` at every call site: the root, the collision object, the info background, the parameter texts, the blinking text under the thumbnail, and the final layer pass. The arguments stay the same, including the `true` flag on the parameter-text `SetLayer` calls. For the data slots, both the master lookup and `SetIconDogtag` should read the dogtag id. Earlier code split this across `ARG` and `ICON`, and it's tempting to hunt for two separate renamed slots. But the icon here is chosen per dogtag, so one `DOGTAG_ID` slot is the natural key for both. It also keeps the table lookup and the icon in agreement. The `.ToString()` key conversion for `DogtagTable.Get` stays as it is.

For the frame, I'll give the class its own small enum with `CARD_GOLD = 1`. The alternative is a bare literal 1 at the call site. I'd rather keep the existing readable call and note in a comment that the value is the loop count for the animation, played once as in the other lists. A shared enum in the base class would be another option. But only this list uses the card frame, so a private nested enum keeps the scope tight.

The selectable mapping needs the most care. I'm writing `IS_SELECTABLE` as 1 when the callback returns anything other than `SELECTABLE.CAN`, which matches how the invite bonus list now converts the same callback. That means a value of 1 no longer plainly means "selectable". I still need to check how `IS_SELECTABLE` is read, in the base class or wherever touch and greying decisions are made, to confirm the polarity is what those readers expect. When no callback is set, this list still leaves the slot untouched. It does not write 0 the way the invite bonus list does. That asymmetry is worth a look too.

A test should pin down a few things. First, the list compiles. Second, a dogtag item carrying a given `DOGTAG_ID` resolves to the matching master row and shows the matching icon. Third, the info background uses the gold card frame. Fourth, each callback result lands in `IS_SELECTABLE` as expected, for `CAN` and for at least one other value. Finally, freshly created panels end up on `m_Layer`, including the blinking text under the thumbnail.